The bit-tree decoder in the range coder is hard to follow. Its loop variables and locals carry meaningless names like num, num2 and num3, so a reader has to work out which value is the tree index, which is the decoded bit and which is the accumulated result. The reverse decoders also mask the shift amount with 0x1F for no clear reason, which adds noise. I want the Init, Decode and both ReverseDecode methods to read clearly, with names that say what each value means, while decoding exactly the same symbols as today.

The decoder keeps a tree of BitDecoder models indexed from 1. Decode starts at index 1, and for each of NumBitLevels steps it shifts the index left and adds the decoded bit. It then subtracts 1 << NumBitLevels to get the value. Both ReverseDecode variants walk the tree the same way, one with an extra startIndex offset into a shared Models array. They also OR each bit into a result at position i, so bits arrive least significant first. The logic is sound. The trouble is that num, num2 and num3 hide the roles, and the Decode loop counter num2 is only a countdown. The existing comments already have to explain what num means.

I rename throughout. The running tree index becomes m in every method, so the same concept has the same name. The decoded bit becomes bit, the accumulated reverse result becomes symbol, the Decode countdown becomes bitIndex, and the Init counter becomes i. I update the comment in Decode to refer to m. I also drop the & 0x1F mask on the shift. In C#, shifting a uint already uses only the low five bits of the count, so bit << i produces exactly what bit << (i & 0x1F) did, for any i. The explicit mask is redundant noise. I keep the rest of each method's structure as is and do not merge the two ReverseDecode methods, because that would change more than readability requires.

Nothing outside these methods needs to change, since no signatures move. A test should decode a fixed encoded stream through Decode, the instance ReverseDecode, and the static ReverseDecode with a nonzero startIndex. It should confirm the outputs match what the current code produces, for example that bits 1,0,1 through Decode with three levels give 5.